The customer-menu tests cover only a few screens. Most of the reports an accountant or collector relies on are never exercised: the sales book, daily collections, the customer's collection summary, duplicate customers by RIF, both salesperson-commission views, the account statement, and the sales-per-customer and sales-document queries. A regression in their totals, breakdowns or filters would go unnoticed. Each of these screens should get a test that opens it from its menu, feeds it known rows for the test customer, and checks the figures and markers it shows. The test data must not leak into other tests.

The test class already has a Limpiar routine. It deletes the test customer's rows from CLT11, CLT12, CLT14 and CLT01, any customer carrying RIF 97000099, and transaction type 351 from INV05TRN. The existing tests open a form through the customers menu, read labels inside a Dialogos.AlAbrir callback, close it with Facturacion.Cerrar, and assert on the strings they collected. The last one checks an agency "01-CEN", a balance of 200 and two documents, so the shared fixture probably leaves the customer with some invoices of which two are pending. I plan to build on that fixture rather than invent a new customer.

What is missing is coverage for the remaining reports. Each new test writes a small, hand-computable set of rows, drives the screen the way a user would, and compresses what it shows into one string, so a failed assertion shows the whole view. For CC1119a I put one invoice with a control number and one whose control number jumps. I expect the five totals (neto 166, no gravado 50, base 100, ISR 16, retained IVA 10) and the "Err." marker on the second row. For CC1506a, one cash collection and one adjustment should give two registers totalling -85, marked "Act." and "Pdte.", and a summary of "Efectivo:80,Ajustes:5". CC1106a's money button opening CC1208a should split 100 in collections, 2 in dollars and 5 in adjustments.

For duplicates by RIF I give the customer RIF 97000099 and add a second customer, 9700014, with the same one. Limpiar already removes that RIF, which fits. The commission screens need a salesperson, so I insert VEN01 code 97. CC1261a filters by that salesperson, and CC1261b takes amounts and salesperson from INV34MOV. The sales queries In3407a and In3306a read INV33HED headers. The account statement test reaches CC1106b by invoking the private DgClt11_CellClick through reflection, since a click on a button cell cannot be simulated directly. It checks two pending registers, then three once "all" is selected, with the balance at 200 both times.

Every table I write to must be cleaned. So Limpiar also has to delete CLT15 for the customer, transaction types 351 to 354, VEN01 97, and INV34MOV and INV33HED rows for the customer. Otherwise reruns hit duplicate keys or inflated totals. The new transaction types I insert (352 cash, 353 adjustment, 354 retention) use I05COR values that the screens probably group by (11, 16, 5). I should confirm those codes against how the reports classify them. Dates come from INV00.I00HOY, so the period filters line up with the app's notion of today. Where a screen has date pickers, I set both ends to the same day, and in the commission screens that day is I00HOY.

A few things are fragile. Number formatting depends on culture, so I compare against Format(x, "N2") or "#,##0.00" rather than literals. CC1261b's invoice number shows as 10000701, which combines type and number. I assert it as displayed, not as a computed value. In3407a is reached from Facturacion.Menu, and In3306a from MBtnConsultaPrd, not from the customers menu. I must dispose those hosts and call Facturacion.Liberar the same way the other tests do. The sales-book test switches agency 97 on and must switch it off again even though it only asserts afterwards. That ordering needs care.

The tests should pin down totals, counts, per-row markers and grouping labels. Those are what users read, and they are where query or aggregation mistakes would show. They also need to leave the database as they found it, so the other test classes, which clean their own tables, stay independent.